The resource monitor shows zero disk I/O for many processes, such as services and other protected or elevated ones, even though the process list can read their disk counters. The duplicate disk-counter code in the monitor should go. Disk figures should come from the same source as the process list, so both views agree and have one place to fix.

Right now ConsumiService samples disk I/O by calling GetProcessIoCounters on p.Handle through its own P/Invoke declaration and IoCounters struct. It sums ReadTransferCount and WriteTransferCount. Getting Process.Handle asks for a broad access right. For protected processes that request fails and throws, and the inner catch leaves the disk at zero. It probably also keeps a handle open on every process object it touches. ProcessService already has ByteDiIo(int pid). It opens the process with the limited rights in InfoLimitate and returns 0 when the open fails. So it likely succeeds on many of the processes where p.Handle does not.

I will make ByteDiIo internal and call it from the sampler, still only on Windows. That lets me delete the local struct, the DllImport and the System.Runtime.InteropServices using. I will not widen the struct or tweak the handle access locally, because that would keep two implementations that can drift apart. ByteDiIo's doc comment notes that disk and peripherals share the same counter, so the number may differ from the old read+write sum. That still needs a check against how the rate is shown. The outer catch still drops a process whose name or CPU time cannot be read. A test should check that a process that cannot be opened still produces a Campione with io equal to 0, and that a normal process reports the same bytes as ProcessService.